When constraints are serialized with DataContract serialization, their key settings are lost. For example, a pair constraint's source and destination identifiers, reversal flag and destination owner do not survive. Saved or transferred constraints must round-trip with all their defining state intact.

The pair constraint base class exposes SourceIdentifier, DestinationIdentifier, IsReversed and DestinationOwnerIdentifier as public properties over private fields. None of them carries a DataMember attribute. If the class is a DataContract type, which the goal implies and is probably already set elsewhere, those properties are skipped on serialization. After deserialization they come back null, false or Guid.Empty. The same gap shows up in the sibling constraint classes: distance, axis, point, plane and frame types, offsets, rotations, angles and the base IsInvalid and PositionableSceneObjectIdentifier. So I am marking each of those properties as well. Annotating the properties keeps the contract names matching the public API. Annotating the private fields instead would make the names follow the field spellings.

The identifier properties are typed as IReferenceableIdentifier, an interface. The concrete implementations probably need to be known types or themselves data contracts, and that still needs a look. The setters may also do more than assign; that needs checking, since deserialization may run through the setter bodies. A test should round-trip each constraint type and assert that every annotated property, including IsReversed and the owner Guid, comes back equal.